The home-base tests check that clicking a linked mission on the map moves the squad there and charges its fuel. They do not check that hovering a node shows a single preview card, or that the selected mission's card then shows its code name. Nothing covers walking through an area's Exit either. That should complete the area, move play into the next area on the objective's path with the right direction, and put the new area's start node on the map.

In the existing move test I pick the first mission linked from the start node and click it. Then I assert the current mission on the area and on GameState, the fuel deduction, and no exceptions. The map panel's hover and selection cards go unchecked. I'll raise a pointer-enter on the node's object through ExecuteEvents before the click and assert that the Hovered/Cards container holds exactly one entry. The single-entry assertion matters because a single hover event should not stack cards. After the click I'll read the Name text of the MissionCard clone under Selected/Cards and compare it with next.CodeName. The map builder now gives missions random code names, so this pins the card to the mission actually chosen.

The exit case needs its own test under the rules section. Reaching the exit from the start would cost many frames of path-finding and fuel. Instead I set area.CurrentMission directly to a mission whose NodeConnections contain the exit's ID, so one click on the exit is a legal single hop. The builder places exactly one Exit unless the area hosts the objective's Final mission. For the first objective's start area I expect an Exit, so Single is right. If that assumption breaks, the test should fail loudly.

I'll assert that the start area is Completed and that GameState.CurrentMapArea is objective.Path[1]. Its Direction should equal the grid offset between the two areas, which keeps the builder's "start against Direction" rule consistent. The rebuilt map's Nodes should also include the new area's start node object, compared by reference. Exceptions must stay empty throughout.